Getting the active window's text document and the owner window for dialogs goes through helpers whose class names are unclear and scattered across several types (NodeWeight, Brace, Twosome). Consolidate them under one clearly named service-locator type, so features find these shared editor services in one obvious place.

In SqlFormatPackage, both the check that decides whether formatting is available and the formatting action get the active window's EnvDTE.TextDocument through NodeWeight.f(base.b.n.ActiveWindow). Other features do the same job through Brace or Twosome, and they reach the owner window for modeless forms, dialogs and message boxes through NodeWeight.d, NodeWeight.OwnerWindow or Brace.e. These names say nothing about the purpose, and the same service is spread across several types. Once these helpers sit on a single ServiceLocator type, every caller needs to point there. In this file that means swapping NodeWeight.f for ServiceLocator.f in both places, with no change in behaviour.

The null checks and the "SQLSERVER" language test stay as they are. The other callers need the same update: TextOutput, SqlHistoryFeature, ExportBase, SearchGridController, CrudGeneratorCommand, EpaToolsPackage, FavoritesOptionsPage, TabRenamer and the settings pages. Those settings pages also now derive from SettingsSerializer and use CommandBinder. The main check is that the build succeeds. After that, formatting should still be enabled only for a SQL text document and should return early when there is no document.